When a workflow line in a running app asks the repository's server, or sends a message to the device monitor, nothing is there to carry the request. The line probably breaks without a useful message. Such lines should reach the registered server or device monitor. Where there is none, the line should fail with a clear, logged message naming what is missing.

When the Client runs workflow lines, it fills a WorkflowExecuteInfo with delegates for system operations and predefined values, and with the device manager and the screen layouts. It never sets serverRequest or clientMonitorRequest, so a plugin calling I.ServerRequest probably hits a null delegate. I don't want the runtime Client to decide how a server is found, because that depends on the program and its connection. So I am adding two settable Func properties, ServerRequestSender and ClientMonitorRequestSender, and letting the program supply them. The desktop program builds them from a ServerManager over its connection. It uses the first registered server and the client monitor's internal URL, and throws a plain message when there is no server or no monitor URL.

In the Client, each property falls back to a delegate that throws a WorkflowException. The message says this client knows no server, or no device monitor, to send to. So an unset sender produces a logged, shown error instead of a null dereference. Because these errors pass through the existing error handling, the function's name and line number should be prefixed. A test should compile a small plugin whose Execute calls ServerRequest, run it against a repository with no servers, and assert that MF_LOG contains "Ask (workflow line 1): No server is registered in this repository".